The occupancy group view still uses the old command-group names for its occupied-level, unoccupied-level and room-level assignments. The rest of the code, including the code that creates these preset assignments, now uses a different set of names. So this view either fails to build or stops recognising assignments made elsewhere. It needs to use the same command-group vocabulary as everything else. Then occupied and unoccupied presets are counted per area, found again by the fallback lookups, and offered the right level lists, just as before.

Right now this view keys its occupancy behaviour on three `AssignmentCommandGroup` members: `OccupancyGroupAssignablesOccupied`, `OccupancyGroupAssignablesNotOccupied` and `AssignablesRoomLevel`. They are used in several places:
- The `OccupiedLevelAssociatedPresetAssignment` setter and its unoccupied counterpart pass the group to `UpdateAssociatedPresetCountForAssociatedAreas`.
- The getters' fallback scans filter `AssociatedPresetAssignments` by group. The last recognised command type decides, and when none matches the cached value is kept.
- The counter method switches on the group. Occupied and unoccupied each get their own per-area counter. Room-level and `AssignablesSceneLevel` share a branch, and anything else is ignored.
- The parameter-values switch maps the occupied group to `area.AreaOccupancySettings.OccupiedLevelCollection` and the unoccupied group to `UnoccupiedLevelCollection`.

The problem is that the rest of the code has moved to a different naming. The handler that adds new preset assignments now creates them with `AssignmentCommandGroup.OccupiedLevel`, `OccupancyState` and `UnoccupiedLevel`. The domain objects switch on `OccupancyState`, `OccupiedLevel`, `UnoccupiedLevel`, `AreaScene`, `HyperionState` and similar. The enum definition has probably been reshaped to match, so the old members may no longer exist. Even if they do, an assignment created with `OccupiedLevel` would never pass a filter that looks for `OccupancyGroupAssignablesOccupied`. The fallback scan would then silently keep a stale value.

I'll rename each use in place. Occupied becomes `OccupiedLevel`, not-occupied becomes `UnoccupiedLevel`, and the room-level case becomes `OccupancyState`, still sharing its branch with `AssignablesSceneLevel`. I'll also fix the comment in the counter method so it says "occupancy-state and scene-level" instead of "room- and scene-level". I'm not adding aliases in the enum or a translation helper between old and new names. Two spellings for the same group is exactly what let this drift happen, and the other files have already committed to the new names. The logic of each branch stays as it is. Only the labels the switches and filters match on change.

The `AssignablesRoomLevel` to `OccupancyState` mapping is the one that needs care. It decides which assignments go through the shared active-assignable count rather than the dedicated occupied or unoccupied counters. The handler creates `OccupancyVacant`-type assignments under `OccupancyState`. So those should land in the shared branch and never touch the occupied-level counter. I should confirm that the domain side's handling of `OccupancyState` agrees with this.

The default branch of the counter switch still ignores unrecognised groups. Any assignment still carrying `Unknown` or a stale group will therefore be uncounted, not mis-counted. The fallback scans keep their "last recognised wins, else keep cached" behaviour.

Beyond this file, I need to search the project for leftover references to the old member names, including bindings, converters and resource keys that might use them by name. I also need to check whether `AssignmentCommandGroup` values are persisted, either as numbers or as strings. If they are, a renamed or renumbered member would change how saved projects load, and that needs a look before this ships.

Tests should pin down the following:
- Setting an occupied-level preset assignment adjusts the occupied counter of every associated area, and the unoccupied case does the same for the unoccupied counter.
- An `OccupancyState` assignment goes through the shared active-assignable count.
- An unrelated group changes nothing.
- An assignment created by the handler with `OccupiedLevel` is found by the occupied fallback scan, and a `[WithEvaluate, DoNothing]` sequence ends in null as the comment describes.
- The available parameter values for `OccupiedLevel` and `UnoccupiedLevel` come from the area's `OccupiedLevelCollection` and `UnoccupiedLevelCollection` respectively.